The helper that prepares a SubsystemPlan and sets its action type reads awkwardly: it keeps a second local variable that always points to the same object as the plan parameter. Simplify it so the intent is obvious, without changing what the method returns or which action type it assigns.

The method first works out subsystemPlanActionType. When plan is null, it uses RemoveSubsystemPlanLock if removeAction is true and ActiveSubsystemPlan otherwise. When plan is not null, it uses plan.ActionType. It then copies plan into a local, subsystemPlan. If plan was null, it creates a new SubsystemPlan and assigns it to both names. Finally it sets ActionType through the local and returns plan. The two references always point to the same object, so the extra local only adds noise and makes a reader check that they really stay in step.

I'll drop the local. Plan gets the new SubsystemPlan when it is null, and ActionType is set on plan directly. The behaviour stays identical. A null input still yields a fresh plan whose action type depends on removeAction. A non-null plan gets its own ActionType assigned back, so it is effectively unchanged, and the same instance is returned. Tests should pin down three cases: null input with removeAction true, null input with removeAction false, and a non-null plan coming back as the same object with its original action type.